Extruding certain closed shells into an extruded solid has three problems. When a face outline that is not perpendicular to the plane has a segment count other than four, the code throws a generic "really?" exception instead of giving up on the shortcut. The shell's face list can be left in its optimized state rather than restored. The extruded solid returned on one path also ignores the transform and scale passed in. The wanted outcome is that the face set is always unchanged after the call and that the result is correctly placed and sized.

In the face-analysis routine, a polyline whose normal is not perpendicular to the plane has to have four segments. Otherwise the code throws a bare Exception("really?"). That aborts geometry generation for the whole element when it should just mean the extrusion shortcut does not apply. The same routine already ends by clearing CfsFaces and adding back the saved faces in z. So I can jump to that restore point with a labelled goto out of the nested loops and return whatever geometry holds, which is probably null. Then the caller falls back to its normal path. A flag-and-break through several loop levels would be noisier.

The extrusion wrapper saves the face set as storedFaces = CfsFaces and later assigns mCfsFaces = storedFaces. That only keeps the same SET reference. If the optimization step clears and refills that collection in place, the "saved" faces are the optimized ones. I'll take a copy with ToList() and restore by clearing CfsFaces and adding the copy back. That also keeps any list ownership or change handling that CfsFaces may do, though that still needs a look. Separately, the branch that builds `extruded` from the outer profile and path returns it without calling Transform(xTransform) and Scale(scale). That is probably unlike the other return paths, so I'll apply both before returning.

A test should cover three things: a shell with a non-four-segment slanted face returns without throwing, the face count and contents are identical after the call, and the extruded result honours a non-identity transform and scale.